When the Proxy option is on, the film and series searches always go through a single proxy address baked into the code. Users behind a different proxy cannot use them. The proxy host:port should come from the settings, and the current address should stay the default when nothing is set.

Right now both requests in this class build their WebProxy from a literal address whenever _Parent.Proxy is true. That covers the POST request created through wreq and the WEBCLIENT_Client used for the download. The only thing a user controls is whether a proxy is used at all, never which one. The configuration class already reads values such as the daemon extensions through REG.GetValue. So the clean fix is to give it a Proxy field, read from the "smc" section under "proxy", and fall back to the existing address when that value is null or empty. Existing installs then behave exactly as they do now.

In this file both places should build their proxy from _Parent.SMC_Configuration.Proxy, keeping the "http://" prefix and trailing slash. That means the stored value has to be a plain host:port. I'm not validating it here. A malformed entry will probably fail when WebProxy parses the URI, which is worth a look later. The HTTP_Req made only to read Content-Length gets no proxy assignment in the lines I'm editing, so whether it honours the setting needs a separate check. A test should cover three cases: with no registry value, the proxy is the default address; with a value set, both the POST and the download use it; and with the Proxy flag false, no proxy is assigned.